The setup wizard cannot yet do three things its pages need. The project lists under fmProjekt and fmProjektSub have nothing to offer. The wizard cannot jump the connected drive into menu S4 or S2 over IRDA, and StateS4Set and StateS2Set give no feedback on whether the jump worked. The sixteen smartcode checkboxes fmcb01 to fmcb16 do not follow the value in fmSmartcodeLow. The wizard should fill the project selections, jump into S4 or S2 with a visible OK or error result, and show the smartcode bits as checkboxes, as the Maxauto wizard already does.

Today the class has no routine behind any of these pages. The PN table stays empty. Nothing sends the menu commands through Main.IRDACommandSetSplitted. Nothing maps fmSmartcodeLow onto fmcb01..fmcb16. Other parts of the wizard probably expect these routines to exist, so I need to check where they are called from.

For the project table, nothing in the code names actual projects. I fill PN with numbers only: PN(i, 0) is 0 to 9 and PN(i, j) is 1 to 9. That gives the combo boxes valid entries without inventing labels.

For the menu jump, I follow the MaxautoWizzard.IRDAGotoMenu pattern instead of designing a new protocol. It sends (2, 2) and polls, then sends (3, n) and polls, where n comes from the digit after "S". A small helper does one step. It issues the command, then calls IRDACommandSetSplitted(1, …) until it returns 1 or has tried five times. The two steps are joined with AndAlso, so a failed first step skips the second. The target label is StateS4Set for "S4" and StateS2Set for anything else, so only "S4" and "S2" should be passed in. On success the label shows "In das Menü … gesprungen OK" in blue. On failure it shows "Error" in red and beeps.

For the smartcode, I keep the checkboxes in an array and set box i from bit (1 << i) of Val(fmSmartcodeLow.Text), so fmcb01 is 0x0001 and fmcb16 is 0x8000. I set SmartCodeUpdate to 1 for the duration of the update. The checkbox change handlers probably read that flag so they don't write back into fmSmartcodeLow while it is being mirrored. I still need to confirm that. The routine is Public so other code can trigger a refresh. The Smartcode_generate dialog has its own routine of the same name.

Tests should check the following. PN holds the expected number strings. A value such as 0x8001 checks only fmcb01 and fmcb16, and 0 clears every box. SmartCodeUpdate is back to 0 afterwards. When the device never answers, the state label shows "Error" in red.